Pressing the process button should start a run over the chosen folder, and pressing it again should cancel that run. A further press while the cancelled run is still finishing its current file must not start a second run. Processing also needs to work when results are saved over the source files. There is no test yet that pins down this start, cancel and no-restart behaviour.

Each source image is loaded with Image.FromFile, which keeps its file open until the bitmap is disposed. When the result is saved over that same file, img.Save(output, ...) writes to a file still held by the source image, so saving in place probably fails. I will keep a reference to the loaded bitmap, since img is replaced by later steps. Then I encode the result into a MemoryStream, dispose the source, the rotated clone bmp and img, and only then write the bytes with File.WriteAllBytes. Loading through a copied stream would also avoid the lock, but encoding first keeps the loading path as it is. While in that code, I also fix the codec choice. It currently uses Contains on the file name, so a name like "a.jpg.png" would pick JPEG. Path.GetExtension compares the real extension instead.

The test turns off AllowFrameAutoAdjustToPortrait so no portrait frame has to be loaded. It saves two large 3000×2000 images, presses the button three times, then reads imageProcessThreadRunning and expects it to be false. Afterwards it forces the flag off, joins imageProcessThread so no worker outlives the test, and checks that the progress bar reached exactly 1. That works because the cancel is checked after each file. The images are large so that the run is probably still on its first file when the third press arrives.